When the server returns an empty illegal list, the illegal-records panel still shows the rows from the previous request. The old entries should be cleared on every response, so an empty result gives an empty list together with the "no records" tip.

Right now OnReqIllegalList destroys the objects in goItemList and clears the list only in the branch where lIllegal has entries. When lIllegal.Count is 0, it shows the error tip and leaves the earlier instantiated items in transContent. The user then sees outdated records next to a message saying there are none. The fix is to do the teardown of goItemList at the top of the method, before the count check, so both branches start from an empty list. I'd rather do that than copy the cleanup into the empty branch, because one cleanup point can't fall out of step with the other later.

The non-empty path behaves the same as before: it destroys, clears, then instantiates prefabIllegalItem for each entry. A test should send a non-empty list, then an empty one, and check that goItemList is empty and no item children remain. The cash-out screen also loses an early return in its empty branch, so I should check what code follows that if/else there.